Two problems in the system-services data provider. First, when a record that is pending deletion gets a live edit that un-deletes it (delmark "N"), its sync marker stays at the delete state. The record is still treated as a delete even though it is live again. This should be fixed in both places where services are edited. Second, reading the services when the stored file contains no Service entries throws, because there is no Service table. An empty store should instead give an empty result that the caller's filter and sort can still use.

In both edit paths, an edit with stringDelMark "N" only changes update_id when gw_status is "Completed", and then it sets it to "U". Any other edit of a pending record keeps its update_id. That is right for a pending insert ("I"), but wrong for a pending delete. A record marked "ID" was inserted and then deleted before sync. A record marked "D" was synchronised and then deleted. After an undelete both would keep that delete marker, so the next sync would drop a record the user has just brought back. I'll add two branches after the Completed check: "ID" goes back to "I", because the gateway never saw the record, and "D" goes to "U", because it exists remotely and now needs updating. Checking in this order keeps the Completed rule first. "I", "U" and any other value fall through unchanged. I'm making the same change in both edit methods and updating each method's comment so the two stay in sync. A test should cover each starting marker: Completed becomes U, ID becomes I, D becomes U, and a pending I stays I.

For the read path, ReadXml names the table after the Service elements, so a root with no children produces no "Service" table. The next line then adds DML_Indicator to a null table. Catching the exception would also hide real errors. Building the table up front from a schema would be heavier. My choice is to check for a null table after ReadXml and, if it is missing, add an empty "Service" table with the stored columns as strings: serviceId, description, appId, visibility, gw_status, update_id, the created/modified fields and delmark. The DML columns are then added as usual, and Select with the caller's filter and sort works on zero rows. The column list has to match the element names that the write paths produce. I still need to check that against the insert code. A test should load an empty root and confirm that filtering on these column names returns no rows and does not throw.